On the client tab, the postal-code conversion button fails for a code that has no ZIPJIS row, such as 112-0000. The address should still fill in and the phone field should stay as it is, just as it does on the other panels.

In the conversion handler on 登録, the code fills a DataTable from the ZIPJIS lookup. It then reads dt.Rows(0).Item("SIGAI") several times to set txt連絡先 when the SIGAI value is 2, 3 or 4 characters long. The existing comment already admits that dt(0) needs at least one matching row. So when a code has no row, indexing Rows(0) throws, and the address conversion never completes. I plan to wrap the whole SIGAI block in a check that dt.Rows.Count is above zero. With no row, txt連絡先 is left alone, which matches the "lengths other than 2, 3 or 4" case. I leave the duplicated length-4 branch as it is, since removing it is not part of this fix.

The test should select the third tab and set txt受給者郵便番号 to 112-0000. After clicking btnサービス受給者郵便番号変換, it should assert that txt住所 becomes 東京都文京区 and that txt連絡先 keeps its earlier text. Whether the other panels take the same path still needs a look.